Two timer-setup spots in the scene logic store the timer's id in a variable named `tempInt`, which gives no hint of what it holds. The same vague naming also shows up in the stage data code. We want these locals renamed so each name says what the value is, making the timer code easier to read and maintain. Behaviour must not change.

In the region-behit handler and in the splash setup, a local is declared, passed as the out parameter to `TimerFactory.GetInstance().Create`, and then handed to `Start`. That value is the id of the timer that was just created, but it is called `tempInt`, so a reader has to trace the calls to learn what it means. I'll rename it to `timerId` in both places and keep the initial values as they are (0 in one spot, -1 in the other). The out parameter is always assigned, so those initial values don't matter. The callbacks, durations, flags and the trailing comment all stay the same. I'm only renaming, not pulling out a shared helper. The two calls pass different flag combinations, and a helper would be a behaviour-level refactor.

The same cleanup also covers `id2` in `AddPveStage` and `temp` in the stage walk in the GActData code, so all of the renames go in together. Because only local names change, no callers are affected. There is nothing new for a test to cover. Building the code and checking that the behit and splash timers still fire is enough.